The GaltaRen service's Startup builds its security configuration in the constructor and then goes straight to Configure. Nothing registers what the controllers and services depend on: MVC with camel-case JSON and string enums, API versioning, Swagger, caching, validation, the database connection factory, and the Obrefen, PostgreSQL and QRS connection services. The application should start and resolve all of these. It must also start on a machine where PostgreSQL has not been set up yet. In that case the Obrefen service connects later, after pg_setup, rather than the host failing at startup.

Startup currently has a constructor that calls StartupConfigurationService.ConfigureEnvironment and a Configure method that takes an IApiVersionDescriptionProvider. No ConfigureServices method follows the constructor. Configure asks for an API version description provider, so versioning and the versioned API explorer have to be registered. The controllers also need their connection services from the container. I am adding ConfigureServices to fill that gap.

The MVC setup follows from the usings and from Configure. I use AddMvcCore with the API explorer, authorization, data annotations and Newtonsoft JSON, with a camel-case contract resolver and a StringEnumConverter. API versioning reports versions and assumes 1.0 when no version is given. The versioned explorer uses the "'v'VVV" group format, and Swagger gets a "v1" document with the SwaggerDefaultValues and ApiGovernanceFilter operation filters. I pass the mvcBuilder to StartupConfigurationService.ConfigureServices so the shared service utilities can attach their own pieces. After that come the memory cache, an ISimpleMemoryCache wrapping its own MemoryCache with a value of 60, and the validation service. I register CertificatesProviderService as a singleton because the new QRS HTTP client extension looks it up through GetService, so one provider per certificate file is shared. I also register the DbConnectionFactory with a MachineKeyDataCipher, and an IConfigurationModifier pointed at appsettings.json under the content root.

The harder part is PostgreSQL. If I always register an IDocumentStore, the host either fails or tries to connect before anyone has configured the database. So I read the "Postgres" section with CreateOrDefault. I register the store and ISessionProvider only when that section exists and has a non-empty password. ObrefenConnectionService is then built with GetService instead of GetRequiredService for the session provider, so it receives null and can connect on its own once pg_setup has written the configuration. The alternatives would be a lazy store that throws on first use, or a dummy session provider. Either would hide a missing configuration behind a runtime error, which is worse than passing null on purpose.

The Marten store takes an Npgsql data source, not a connection delegate. I create the connection through IDbConnectionFactory and build an NpgsqlDataSourceBuilder from its connection string. I carry over its UserCertificateValidationCallback so certificate handling matches what the factory sets up. The schema name is "galtaren". The same switch to a data source is needed where ObrefenConnectionService builds its own store, so both paths behave alike. The store is built inside the singleton factory, so the connection factory is only called when IDocumentStore is first resolved, not while services are being registered.

Some edge cases need care. A missing section, a null password and an empty password all mean "not configured". A password of only whitespace would still register the store, because the check uses IsNullOrEmpty. The `_environment` field and the ApiVersion value used for the Swagger title need a look to confirm they exist on Startup. PGConnectionService and QrsConnectionService are registered by type, so their constructor dependencies must all be in this list. AddQrsHttpClient reads the "QRS" section and has to tolerate a missing certificate path.

Tests should cover two cases. Build the service provider without a Postgres password and check that IDocumentStore and ISessionProvider are absent, while IObrefenConnectionService, IDataConnectionService and IQrsConnectionService still resolve. With a password set, IDocumentStore and ISessionProvider should be registered. A JSON round-trip check should also confirm camel-case property names and enums written as strings.